When the string service answers a deferred subscribe-display call without any per-ID status codes, subscribers never get a completion event, so the overall status code is lost. Subscribers should always be notified and receive the overall status, even when there are no per-ID results.

Right now, after the deferred subscribe-display call returns, the handler checks whether displayStringIDStatusCodes is null and returns early if it is. Everything that would raise the completion event comes after that check. So a null result means no event is raised, and the overall status code is silently dropped. Subscribers waiting on completion then hang or miss a failure. The existing comment states this outright. I'd rather treat "no per-ID codes" as an empty list than as a reason to skip notification.

The smallest fix is to drop the early return and, in the foreach, iterate over an empty DisplayStringIDStatusCode array when the value is null. The ObservableCollection of ObraTraStringService.SC then just stays empty, and the rest of the path runs as before. I'd avoid wrapping the whole event-raising block in a separate null branch, because that duplicates the event code. Subscribers handling the event probably need a look, in case any of them assume the collection is non-empty. A test should pin down that a null per-ID result still raises the completion event with an empty collection and the overall status code intact.